The event type and subtype enums are getting clearer member names, and the old name for manually entered events goes away. The infringement loader still uses that old name. It needs to keep finding saved manual infringements exactly as it does today.

This loop walks the events and builds an InfringementAdditional for each one that meets three conditions. The event is of the manual event type, its subtype cast to ManualEventTypes is InfringementSave, and its Value does not contain "DELETED-MANUALINFRACTION". The enum rename removes EventTypes.Manual, so this comparison has to point at the member that replaces it. I only change the type check. The ManualEventTypes cast, the deleted-marker check and the call to GetInfringementAdditional stay as they are.

The real risk is the stored values, not the name. Events are probably saved and read back as numbers. If the renamed member does not keep the old underlying value, saved manual infringements would silently stop matching, so the enum definition needs a look. Other places that read manual events, like the bar-graph code, move to the same member, and the remaining references across the project still need checking.

A test should cover three cases. A manual InfringementSave event still produces an entry. One whose Value carries the deleted marker is skipped. An event of another type with the same subtype number is ignored.